Across the query-extension data access code, the local that holds a single value read from the database is called `obj` everywhere. That holds whether it is a looked-up code, a search name, a menu name or the identity returned after an insert. In methods that look almost the same, a reader cannot tell what each value means without working back through the SQL. I want these locals to say what they hold, consistently in every insert and lookup method. Behaviour must stay exactly the same: same queries, same null handling, same results.

Right now each of these methods runs a query and stores a value from the first row in a variable named `obj`. In the lookups it is read from `uFTable.DataTable.Rows[0]` (by "Code" or by column 0) and returned as a string, or as empty when null. In the insert it is the scalar from the INSERT batch that ends in `select @@identity`, which is written to `model.ID` when not null. All of these share the same generic name. The only way to tell a code from a name from a new row Id is to read the surrounding SQL. Because several methods are near-identical, that mix-up is easy to make during maintenance.

The fix is purely a rename, with each local named for what it holds. In this file, the "Code" lookup gets `code`, the two column-0 lookups get `searchName` and `menuName` to match what their queries select, and the insert result gets `newId`. The insert methods in the sibling files for search plan items, plan info, search items and control info follow the same pattern, so they get `newId` too, keeping the convention uniform. I could extract a shared helper for the repeated "first cell or empty string" logic, but that changes structure, not just naming. I want this step to stay trivially reviewable, so I'm not doing it here.

Nothing else moves. The null checks, the `ToString()` calls, the string-built SQL that uses `EscapeSql`, and the parameterized inserts elsewhere all stay exactly as they are, and the empty-string fallback paths are untouched. Since these are locals, no callers change. A test isn't really needed beyond the build succeeding. If I add anything, it should confirm that an insert still populates `model.ID` and that each lookup still returns an empty string when no row matches.